The Pee business objects each report a different Pervasive record type and data file type. Examples are EbFixedLenType with ToAud, XMLTBL with EstDat, and Fixed with Bom. All of them should report one record type and the PeWinEstimate file type, so the driver handles them the same way.

Right now the RecordType getter in this class returns TsioRecordType.EbFixedLenType, and FileType returns DataFileType.ToAud. Its sibling Pee classes each return a different pair. Some pairs look fixed versus variable, like TSIO_FIXED, TSIO_VARIABLE and Variable. Others name a specific file, like Bom, Phase, SubBIDS and L. All of these objects live in the same estimate file, so the scattered values are inconsistent. Because the types are declared per class, callers probably cannot treat the objects uniformly. I will return TsioRecordType.Record and DataFileType.PeWinEstimate here and in every sibling. I am not adding per-class mapping logic, because the values are meant to be the same everywhere.

RecordNumber stays untouched, so records are still told apart by number. Where it is visible, 5 and 23 stay as they are. I still need to confirm that Record and PeWinEstimate exist in both enums and that nothing switches on the old values. I also need to check that the remaining files are changed in the same way. A test should assert that every Pee object reports Record and PeWinEstimate and that its RecordNumber is unchanged.